When two attachment source dialogs are open together, closing the first one clears the shared static AttachmentSourceToEdit, even though the second dialog set it and still relies on it. Closing a dialog should release the shared source only if that dialog is the one that set it, so other open dialogs keep working.

At present, the AttachmentSourceWindow constructor writes its source into the static AttachmentSourceToEdit, and Dispose sets that field to null every time. Since the field is shared across all instances, this goes wrong when two windows are open. Suppose window A opens, then window B opens and overwrites the field. If A is then closed, the field becomes null, and B can no longer reach its source. I considered dropping the static field entirely, but code elsewhere probably reads it by name. So I am keeping the field and having each instance remember its own source in a private ownSource field. Dispose will clear the static field only when object.ReferenceEquals shows it still holds that instance's source. Reference equality fits here because the question is about identity, not about the value of the source.

There are edge cases to handle. If two windows were given the same source object, whichever closes first clears the field. A null source works out harmlessly. The sibling windows and dialogs that use the same static pattern (AttachmentsWindow, AttachmentFileNameEditor, AttachmentListForm and others) need the same guard, and their comments should be updated too. A test should open A, then B, dispose A, and check that the field still holds B's source. Disposing B afterwards should leave the field null.